The generated `GetHashCode` overrides in the Ebx classes, and a few others such as `PhysicsMetrics`, name their running accumulator `num`. The name says nothing about what the value is. That makes these methods harder to read and review, and they are already long. The accumulator should have a descriptive name, used the same way in every such method across the codebase.

Every hash value must stay exactly as it is today. The seed, the multiplier, the order in which fields are folded in, and the overflow behaviour must all be unchanged.

Each of these `GetHashCode` overrides starts an `int` at -2128831035, the 32-bit FNV offset basis written as a signed value. For each field in turn, it multiplies by 16777619 and XORs in that field's `GetHashCode()`. The last step returns the folded value directly.

The comments state the constraints that matter. Multiplication wraps because arithmetic is unchecked. Field order matters. The folded fields line up with what `Equals` compares. In the buffer-description and node classes, the list fields are hashed by reference, and a null list or null `VertexElement` throws.

The problem is purely one of naming. The local is called `num`, which tells the reader nothing. In a method that folds nine fields, like the one covering `ValronoSubsetCounts` through `HasExternalDependencies`, a reader has to infer that `num` is the hash state.

I want to rename the local to something that states its role. I will do it the same way in every method that follows this pattern: the four overrides in this file, and the matching ones in the other Ebx classes and in `PhysicsMetrics`. Doing only some of them would leave the codebase inconsistent.

I am deliberately not replacing the hand-written loop with a framework helper that combines hashes. I am also not reordering fields or tidying the comments into a shared routine. Any of those would change the numeric output or invite accidental reordering, and the comments warn that swapping two lines changes every hash.

The expression shapes also stay as they are. Some files write `(num * 16777619) ^ x` and others write `(num * 16777619 ^ x)`. Since `*` binds tighter than `^`, these are equivalent, and rewriting them adds churn for no gain.

The rename has to be purely mechanical: every read and write of the accumulator, and the final return expression, change together. I need to check that none of these classes has a field or property with the new name. If one did, the local would shadow it. That would still compile, but it would be confusing. A quick search over the affected types settles this.

The null-throwing behaviour of the list and `VertexElement` hashes is a separate concern. This rename does not touch it, and mixing a behavioural fix into a readability change would make both harder to review.

The same pattern appears across many files, including long ones with dozens of folded fields. I plan to apply the rename across all of them rather than only the ones I happen to be editing. Where a long method has a comment between the seed and the first fold, the comment stays in place.

For testing, the key property is that output is bit-for-bit identical. For a few representative types, I would construct instances with fixed field values and assert their `GetHashCode()` results equal known values captured beforehand. Good candidates are the three-field output node, the one folding `Stride`, `Format` and `Usage`, and the nine-field buffer description with non-null lists. Reference-hashed lists make the results instance-dependent, so the stable assertion for those types is probably that hashing the same instance twice agrees, and that two instances equal under `Equals` hash equally. Beyond that, a clean build across the project confirms that no reference to the old name was missed.